When a view model's validation reports a problem, it can only name the property in code, not the caption the user sees on the form. Each view model should be able to record the label its view shows for each property, so messages speak the user's terms.

The view model in Csc.Infrastructure.Bindings exposes ValidationRules and implements IDataErrorInfo, whose error text comes from the last ValidationResult. Nothing in it maps a property name to the caption the view shows. So any message built here, or in a derived view model, can only use the raw property name. I want a per-instance map that the view fills with its field captions. Derived classes then ask for a display name through one protected helper instead of each keeping its own lookup.

I'm using a FieldNameDictionary whose indexer falls back to the key, not a plain Dictionary, so a missing entry never throws. The helper GetFieldDisplayName still checks for null or empty. That way a caption set to an empty string falls back to the property name too. The FieldNames property gets NotifyPropertyChanged(false) so it stays out of change notification, and it is get-only so the instance never changes. Tests should pin three cases: a mapped name returns its caption, an unmapped one returns the property name, and an empty caption also returns the property name. Message-building code probably still needs a look to call the helper.